The settings reader and writer handle more value types than the config file needs: doubles, longs, shorts, bytes and enums, each with its own formatting and parsing path. If the settings classes only use text, true/false, floats and ints, these extra paths are untested weight and make the code harder to follow. The serializer should be trimmed to exactly those four kinds, keep its current behaviour for them, and still report a clear error when a value in the hand-edited file has the wrong kind.

At present the writer has cases for float, double, a group of integer types (int, long, short, byte) and Enum, which it writes as Int64. The reader accepts float, double, int and long. For the whole-number types it parses into a long, returns it as is for long, and for int it range-checks and fails with "a smaller number" when the value is out of range. I suspect most of this is speculative generality. The settings probably only hold strings, bools, floats and ints. I still need to check every field type before cutting, because anything unsupported goes down the object path. An enum or double field would then be written as a braced object, and reading it back would fail with "an object".

I could keep the generic integer handling and just drop double. But the long-then-narrow dance exists only to serve long, and without long it is indirection for nothing. Parsing straight with int.TryParse and AllowLeadingSign is simpler. The catch is that an overflowing int now gets "a whole number" instead of "a smaller number". That is slightly less precise, but still tells the person editing the file that the value is wrong, and I accept it. Float parsing keeps NumberStyles.Float with the invariant culture, and ints are written with the invariant culture, so nothing locale-dependent sneaks in. The System.Collections import looks unused once this is done, so I will drop it, provided nothing non-generic still relies on it.

Tests should round-trip a float and an int, including negatives. They should check that a value with a fraction or one beyond int range in an int field gives the "a whole number" error, and that a non-number in a numeric field gives "a number".